When the web server is unreachable, opening the diamond transfer log (outgoing or incoming records) parses the failed response as JSON and throws. The player gets no feedback. Instead, the panel should show a clear network-failure alert and leave the game in a usable state.

In DaimondLog, both OutHttpFinish and GetHttpFinish pass content straight to JsonMapper.ToObject without looking at the success flag. When the request fails, content is probably not valid JSON, so parsing throws inside the callback. Even if it parsed, reading fields like jd["count"] would fail. I'll check success first. If it is false, I'll show the alert "由于网络原因，转账记录查找失败，请稍候再试！" through UIManage.Instance.ShowAlert with a "确定" button, then return. Both callbacks use the same message, because both are lookups of transfer records. An early return keeps the existing parsing path untouched, and it is simpler than wrapping the whole parse in a try/catch, which could hide real data errors.

The same pattern is needed in VsLog and in VipPanelManager's transfer and name-lookup callbacks, each with its own message. A test should stop the web server and then drive the UI through transfer, name lookup, both log tabs and the battle log. At each step it should assert the exact alert text, and at the end it should assert that no engine exceptions were recorded.